The rate and interest calculation for foreign-currency accounts is cluttered with casts to decimal on values that are probably already decimal, such as the result of `kurs.GetKurs` and `t_kursspanne`. The code should read plainly and compute exactly the same current rate and rounded interest as before.

When the row is filled, `t_kurs` is set to `kurs.GetKurs(t_waehrung)` minus `t_kursspanne`, and the sum of `zins.GetZins(t_waehrung, t_zinsartfw)` and `t_zinsagiofw` is passed to `Zinsen.Zinssatz_gerundet`. Each operand except `t_zinsagiofw` carries a `(decimal)` cast. `t_kursspanne` is read from the row with a decimal unbox, and `t_zinsagiofw` is unboxed the same way. So if `GetKurs` and `GetZins` return decimal, which is probably the case but I still need to check their signatures, every one of these casts does nothing. I want to remove them, the same cleanup as dropping the `(Image)` casts on `Resourcer.GetBitmap` elsewhere.

This only holds if nothing changes meaning. If either method returned double or object, removing the cast would break the build or change the arithmetic, so I need to confirm both return types first. With decimal operands, the subtraction, the addition and the rounding arguments stay the same. A test should fix the value of `Kurs_Aktuell` and the rounded interest for a known currency, spread, agio and rounding setting.